Several identifiers across the game scripts are misspelled: the sphere segment volume helper in the water simulation, the darkness toggle on the panel manager, and the raycast helper that returns the transform under a screen point. The misspellings make these hard to find by search and confusing to read. The names should be spelled correctly, and behaviour must not change.

In WaterSimulator, the buoyancy code computes the displaced volume through CalcSpehereSegmentVolume, a static helper that returns the spherical cap volume πh²(3r − h)/3 from the bubble radius and the clamped submerged depth. Nothing is wrong with the maths. Only the name is misspelled. I'm renaming it to CalcSphereSegmentVolume and fixing its one call site. The method is static and private to this class, so that rename stays inside this file.

The same cleanup covers PanelManager.SwithDarkness, which becomes SwitchDarkness, and RaycastHelper.GetHitedTransform, which becomes GetHitTransform. Both are public, so every caller has to change at the same time: InterfaceManager, LevelBase, Game, and PanelManager's own Start and panel switch. A plain rename is better than keeping the old names as forwarding aliases, because the callers are all in the project and aliases would keep the typos alive. Nothing should change at runtime. A successful compile with no references left to the old names is the real check. I should also search for any other callers of these methods, such as scene or event bindings that refer to them by name.